The argument records such as ARG_BPDataStore declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding those of their SrvMarshalAble base. Their field-by-field serialization should run when the framework calls these methods through the base type.

ARG_BPDataStore derives from RenmeNia.API.impl.SrvMarshalAble<ARG_BPDataStore> but declares Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object) as public virtual. The base class probably now declares these same signatures as virtual or abstract. If it does, redeclaring them with virtual starts a new slot that hides the base member. A call through a SrvMarshalAble reference would then reach the base version and not these field readers and writers. If the base members are abstract, the class would probably not compile at all. Changing the modifier to override binds each method to the base slot and leaves the bodies as they are. The signatures have to match exactly; object and System.Object are the same type, so ResolveReferences lines up.

Every other generated argument class has the same pattern, including ARG_BPInputSet, ARG_BPDataObject and the icw2class records, so each needs the same modifier change. A test should marshal and unmarshal an ARG_BPDataStore through a SrvMarshalAble-typed reference with a SrvMemTelegram and check that fields such as Capacity survive the round trip in order.